Parsing a motion string such as "0.5 -0.866 0 0 …" into a matrix or into angles depends on the machine's locale. On a comma-decimal locale like German, "0.5" is not read as one half, so the matrices and angles come out wrong. Motion strings always use a dot as the decimal point, and they should parse the same way on every system.

Both ToMatrix and GetAngleFromMotions split the string on spaces and call double.Parse on each of the 16 tokens with no format provider, so the current culture decides the decimal separator. The doc comments already admit that a comma-decimal locale reads "0.5" differently. The fix is to pass CultureInfo.InvariantCulture to both parse calls. I am not trying to accept commas, because the data format uses dots. I update the summaries to say a dot is the decimal point on every locale. The double-space limitation stays as it is.

The test should switch CurrentCulture to de-DE inside try/finally and restore it afterwards, so other tests are not affected. Under that culture it checks that ToMatrix reads "0.5" as 0.5 at [0,0]. It also feeds GetAngleFromMotions a 60° z-rotation matrix (0.5, ±0.866) and expects z of about 60 degrees to two places. Separately, setMotionMatrix and setRotMatrix replace the matrix parameter when it is too small, and that replacement never reaches the caller. Making the parameter ref fixes this, so the existing test call has to pass ref M.